The rate-us prompt never appears in the game: nothing opens it, so it is reachable only by calling its private display method directly. Players who have not yet rated the game or declined should see the prompt when they come back to the menus from a game, once the first-start checks are done. It should keep appearing until they answer for good ("Never" or rating). "Later" should only postpone it.

In the manager that runs on return to the menus, the first-start branch starts the firstRunNotifications coroutine, and no branch leads to RateUsComponent's popup. The test shows the problem: it uses reflection to invoke the non-public displayPopUp on RateUsComponent.instance, because no game flow reaches it. My fix is an else branch after the first-run check. When PreferencesEdit's isRateUsEnabled is still true, it calls displayPopUp on the RateUsComponent singleton. Because this is an else branch, the first start is left to its own notification checks and the prompt never competes with them. The flag already encodes "not yet rated or declined", so it is the natural gate. I am not adding a separate counter or shown-state. displayPopUp has to become callable from the manager, which probably means changing its access.

In the test, the reflection calls go away. The first popup comes from the menus this class already reaches. After "Later", isRateUsEnabled stays true, and StartGame should bring the popup back. After "Never", the next StartGame must show no popup and leave isRateUsEnabled false. That pins down both the reappearance and the permanent opt-out.